Two problems in the effects code need fixing, with tests in EffectsTests that hold them in place. First, the curve exporters write numbers with the machine's culture. On a device whose decimal mark is a comma, a length like 0.5 comes out as "0,5", and the Lua config files they produce cannot be read back. Second, the role-head portrait has flaws. The main player is drawn only in the first frame and then drops out once the target renderers are updated. Releasing the portrait also leaves its render texture allocated. Both problems should be fixed.

The exporters, CurveMeshExporter and CurveDrawLineExporter, build lines like "{position=3,length=5,paths={{x=0,...}}}," by concatenating floats straight into strings. That uses the current culture. Under de-DE, 0.5 becomes "0,5", and inside a Lua table that is two values, not one. The fix is to format each float with CultureInfo.InvariantCulture. I considered setting the culture globally at startup instead. I rejected that because it hides the dependency, and any other caller could still break things. Formatting explicitly at each conversion makes every written number stand on its own. The integer position and pathId fields do not need this. The emoji table parser in the UI code has the mirror problem on the read side, and it gets the same treatment.

For the exporter test, I will switch CurrentCulture to de-DE and export a path containing 0.5 from each exporter. Then I restore the culture before asserting, so a failed assertion cannot leave the culture changed for other tests. The test should assert the exact lines in cfg_YouHun.lua and cfg_CurveDrawLine.lua. For the mesh export of zero and (0.5,0,0), the length is 0.5, and the path reads {x=0,y=0,z=0},{x=0.5,y=0,z=0}. For the draw-line export of a single point, the length is 0 and the path is Vector3(0.5,0,0).

RoleHeadBuffer's InitRoleHead records a DrawRenderer for the main player's SkinnedMeshRenderer, but it never adds that renderer to RectComponent. It also looks like Update re-records the buffer from RectComponent, so the player is probably lost on the next frame. My plan is to add the player's renderer to RectComponent at init, so every Update draws it again. UpdateTargetRenderers then replaces that set. This means a renderer left out of a later call is no longer drawn. That is the behaviour I want, and the test should lock it in.

OnRealse disposes the command buffer but never returns rtGBuffer. The texture probably comes from GetTemporary, so I will call RenderTexture.ReleaseTemporary inside the same null-guarded block. Putting it there means a second OnRealse call cannot release the texture twice. I will also update the doc comment to mention that the texture goes back to the pool.

In the role-head test, I will call Update right after InitRoleHead and check that the buffer's commands contain the hero's draw from that first frame. Next I will pass a set containing only the weapon and check that the command list becomes the render target, the clear, the matrices, and the weapon draw, with no hero draw. Finally, after OnRealse, I will assert that texture.IsCreated() is false.